The scoreboard and name-entry code calls ToString() on values that are already strings. You see this when the player's name and score are read before saving, and when each top-five line is built. The same pattern shows up in the game-over screen, the on-screen keyboard, the name-clearing step and the tag check of the destroy trigger. It adds noise, makes the code read as if conversions were needed, and hides the one place where a real conversion happens, which is parsing the score. The code should say what it means, and the scoreboard should look and behave exactly as it does now.

In Marcador, GuardarPuntuacion reads NamePlayerGO.text and ScorePlayerGO.text and calls ToString() on each. Both are already strings. The score text then goes to int.Parse, and the comment notes that text like "000042" parses to 42. In the ranking display, every case of the switch from 1 through the default builds each topNtext line from highScores[i].name.ToString() plus " - " plus the score. That name is probably stored as a string too, though I should confirm its declared type in the high-score entry before I drop the call. If name is a string, ToString() on it just returns the same instance. Removing it changes no output, and the concatenation already turns the score into text.

There is one edge case that matters. Calling ToString() on a null reference throws, but concatenating a null string gives an empty string. So if a stored entry ever had a null name, the old code would throw where the new code prints " - score". I think that is acceptable, and arguably better, but it is a real difference and not purely cosmetic. The NamePlayerGO read has no such issue: Unity's Text.text is not expected to be null, and string.IsNullOrEmpty guards it anyway.

I could also collapse the repeated switch cases into a loop over Mathf.Min(count, 5). That is tempting, but it is a structural change with its own risks around the text references. Here I only want to strip redundant conversions, so I am keeping the switch as it is. Outside this file, the same pattern appears in several places. GameLogic copies puntuacionText.text into ScorePlayerGO, and the int.Parse here depends on that text staying digits only, which the change does not affect. GUITeclado appends a key's label to the name. GUIGameLogic.AbrirTeclado clears the name through a temporary variable and ToString(). MuteSound keeps a field m only to compare Manager.Instance.mute once in Start. ColliderDestory compares tags through ToString() and has an empty explicit constructor, which a MonoBehaviour shouldn't declare anyway.

A test should check that saving with a name and a zero-padded score like "000042" stores 42 under that name. It should also check that the top-five lines read "NAME - score" for 1, 3 and 5 or more entries, and that entering three keys after opening the keyboard yields a three-letter name.